The table loader in GameExtTable is hard to read. Its local names (cccEI, cccES, cc) say nothing about what they hold. The small byte readers keep one-off temporaries that only get returned. The closing brace comment at the end of the file still names the namespace Gm, which no longer matches the namespace the file uses. I want this file tidied so the next person can follow the parsing code without guessing. The table format, parse results and every public signature must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

The loader in GameExtTable first reads an int count from the data and then walks a series of pack tags. After each GetPackTag call, m_PackTag holds the type, size, key and sum. A type of 0 means an integer-style field, which is read through a TorrarioEIData. A type of 1 means a string-style field, read through a TorrarioESData. The column count and the row count are read this way. Then, for each column, the loader reads a name and a type, builds a GameExtTableColumn, and fills it with m_RowCount values. Each value is read according to the column's m_Type.

The names make this harder to follow than it needs to be. The reusable EI and ES readers are called cccEI and cccES, and I can't tell what "ccc" is meant to mean. The freshly built column is called cc. Inside the row loop, cc.m_Type and cc.Add sit right next to the inner variable t, and a reader has to scroll up to learn what cc is. I'll rename the two readers to fieldEI and fieldES, because each one decodes one header field at a time. I'll rename cc to column. These are all locals inside one method, so nothing outside the file can refer to them, and the rename can't break callers.

GetInt and GetUShort each store their result in a local called ret and then return it on the next line. I'll return the expression directly. In GetInt I have to keep the operator grouping exactly as it is: d3 << 24 | d2 << 16 | d1 << 8 | d0. Shifts bind tighter than |, so the result stays the same little-endian value. The existing comment says bytes 01 00 00 00 give 1, and that still holds. When the high byte has its top bit set, the result is still a negative int, just as it is now. In GetUShort I'll keep the & 0xffff mask inside the cast and leave the earlier per-byte masks untouched. The mask is redundant once the value is cast to ushort, but dropping it isn't worth a second look from a reviewer in a pure cleanup. Keeping it ensures the truncated value is unchanged.

The last item is the comment on the namespace's closing brace, which still says Gm. It should say Valrabex.GameData. The comment has no effect on compilation, but a stale name there misleads anyone scanning the file. I still need to check the opening namespace declaration and confirm it already reads Valrabex.GameData. If it doesn't, that is a real namespace change that would affect every user of GameExtTable and GameExtData, and it would belong in a separate piece of work.

I'm deliberately leaving the parsing logic itself alone, including its quirks. For example, the column and row count offsets only advance when the tag type matches, and name and type fields are skipped by size whatever their tag. Those behaviours are documented in the existing comments, and changing them would alter how existing data files load. The renames stay one-for-one, so each Set and Get call still gets the same data, idx and m_PackTag arguments in the same order.

For testing, there should be no observable difference. I want a test that loads a small known table blob and checks the column count, the row count, each column's name and type, and each stored value. That test should pass unchanged against the tidied code. I'd also add direct checks that GetInt on 01 00 00 00 returns 1 and that GetUShort returns the low 16 bits assembled little-endian, so the inlined returns are pinned down.